Calling StopSound checks whether the main sound source is playing but then stops only the effect source, so the main sound keeps playing. It can also fail when no effect source exists. Separately, BGPlaySound starts loading the new background clip before its try block has run, rather than after. StopSound should stop both sources reliably, and the background load should begin only once that block is done.

Right now StopSound tests m_SoundAudioSrc.isPlaying and, when it is true, calls Stop on m_EffectSoundAudioSrc. The main source is never stopped, and if the effect source is null this throws. The fix is to stop m_SoundAudioSrc under its own isPlaying check, then stop m_EffectSoundAudioSrc separately behind a null check. This way the effect source is stopped whether or not the main sound is playing. I'm not adding an isPlaying check for the effect source, since calling Stop on an idle source should be harmless.

In BGPlaySound, StopCoroutine("LoadBGAudioClip") is followed right away by StartCoroutine, and the try/catch only runs after that. I'll move the StartCoroutine call below the try/catch. The new AudioLoadRequest then starts only after whatever that block does to the current background state, probably with the intent that the new load isn't disturbed by it. If the block rethrows, the load no longer starts, which seems reasonable. A test should check that StopSound silences the main source and works with a null effect source. It should also check that the coroutine starts only after the try block completes.